Template names containing characters such as '&' or '<' are shown wrongly in the tree, because the name ends up parsed as markup. Switching templates also seems to make each selection in the config tree fire its click handling more than once. Names should appear exactly as written, and a selection should be handled once per click.

The function that styles a tree entry puts the raw text, stored in fullnameStyle, between Pango span and italic tags. Any '&' or '<' in a template name is therefore read as markup. That either garbles the label or gets it rejected. The fix is to escape only the interpolated text with GLib.Markup.EscapeText. The surrounding span and italic tags are ours and must stay live markup, so escaping the whole string or dropping markup altogether is not an option. The ampersand in the About dialog copyright row has the same root cause.

In FillTree, OnConfigTreeClickEvent is attached to configTree.Selection.Changed every time the function runs. FillTree runs again on each template switch, so the handler piles up and fires once per earlier fill. I can remove the handler just before adding it. Removing a handler that was never attached is harmless, so the very first fill is fine. Tests should cover a name containing '&' and '<' rendering as written, and a single handler call after several template switches.